Creating a cardholder group with a valid name but a description containing non-ANSI characters, such as a snowman, is accepted. The API should refuse it with "'Description' must contain only ANSI characters", the way it already refuses a non-ANSI name, so bad text never reaches the backend.

The UnlessIsNullOrEmpty extension is meant to skip a rule when the property being checked is null or empty. Its condition actually tests p.InstanceToValidate, which is the whole request object, not the property. That object is never a string, so the condition is always false and every rule guarded by it is skipped. The description's ANSI check probably relies on this guard because description is optional, and that is why it never runs. The name check, by contrast, evidently runs without it. The fix is to read the property value with config.GetPropertyValue(p.InstanceToValidate) and apply the same string, non-null, non-empty test to that value. Null, empty, or non-string values still skip. I'll also correct the summary comment so it talks about the property value.

This fix reaches every caller of UnlessIsNullOrEmpty, so rules that were silently skipped will start firing. Those other callers still need a look. The regression test posts a group with the valid name "Snowy" and a description containing \u2603. This keeps the name rule out of the result, and the test expects the description's ANSI message.